When the Exchange cmdlet lists mailbox databases, every object it writes to the pipeline ends up holding the last database's name, recovery and mounted values. Each database should come out as its own, independent object, so that collected results stay correct.

Right now the cmdlet creates one ExcPrivateInfo_MailboxDatabase before looping over storageGroupToRecovery. On each pass it sets name, recovery and mounted from the tuple and writes the object out again. Because it is always the same reference, anything downstream that keeps the earlier objects, such as an array assignment or Select, sees them all change to the final entry. The comment above the loop already admits this.

The fix is to create the object inside the foreach, so every tuple gets its own instance. I could copy the object before writing it instead, but moving the allocation is simpler and there is nothing to share between passes. An empty list still writes nothing. The comment should now say that each database gets a new object. A test should list at least two databases, collect the output, and check that the objects are distinct and that each keeps its own name, recovery and mounted values.